After a graphics device reset, the test shader game loses its fire textures. Content is reloaded, and the effect may end up pointing at different or discarded textures. Loaded textures also never get released on a full unload. The projection is built with the wrong kind of perspective matrix, so the scene renders with the wrong field of view. A reset should keep the same textures bound, a full unload should free everything loaded from file, and the projection should use the intended vertical field of view.

Right now LoadGraphicsContent does its work whatever the value of loadAllContent. It loads the PLOSCOST model, and it probably also loads the fire textures from file and wires the effect parameters. That means a device reset, which calls unload and load with false, reloads everything and rebinds new texture objects. The loaded content survives a reset, so the method should return early unless loadAllContent is true. UnloadGraphicsContent only calls content.Unload() on a full unload. The textures loaded from file, fire_base_Tex, fire_distortion_Tex and fire_opacity_Tex, are never disposed, so they should be disposed there as well.

The projection calls Matrix.CreatePerspective with MathHelper.PiOver2 as its first argument. That method takes width and height, not an angle. CreatePerspectiveFieldOfView is the one that matches an angle plus an aspect ratio, so I need to switch to it. The expected matrix in the test changes in the same way. The test should simulate a reset partway through the run, for example after the second frame. It should then check with Assert.Same that fire_opacity_Tex is still the very same texture instance and is not null.